The settings tests on the initial-settings tab still assume that detail-name slot 5 is the first empty slot and that a detail count of 6 is a change from the default. The default detail list now probably takes one more slot, so these tests type into a slot that already holds a value and pick a count that may equal the default. They may no longer test a real edit, or may fail. The tests should again make a real change to an unused slot and a non-default count. Saving, cancelling, declining and restarting should be checked the same way as before.

Two tests in SettingsTests drive the initial-settings tab. The first types "ChipI" into txtIniDetailName5 and sets cmbIniDetailN to "6". It also sets a prefecture name and an albatross colour, then leaves the tab and confirms the save. After that it checks the score tab's pnlDt5 for a text box reading "ChipI", restarts, and expects the detail name, count and colour back. The second types into txtIniDetailName5 and cancels, expecting the box to clear. It then types "Sand" into txtIniDetailName6, declines the save, and expects both the stored DetailName6 and the box to be empty.

All of this only means something if slot 5 and slot 6 start out empty and "6" differs from the stored count. The project's default detail items probably now fill slot 5 and make six details the default. If so, typing into slot 5 overwrites a default instead of filling an empty slot. Choosing "6" may leave the count unchanged, so the "設定を変更します。" message might never come up. The cancel test's check that slot 5 goes back to "" would also break, because cancelling reloads the default name, not an empty string.

The fix I want is to move each test up by one: slot 6 in place of slot 5, slot 7 in place of slot 6, and a count of "7" in place of "6". That keeps the tests' meaning. I could instead clear the defaults first or read the first empty slot at runtime. That would add setup that differs from what a user does and would hide the intent. A fixed offset matches how the rest of the file names its controls. I still need to check that txtIniDetailName7 exists on the form and that pnlDt6 is the score panel tied to detail 6.

A count of "7" must make both slot 6 and its score panel visible, or the pnlDt6 check fails for the wrong reason. In the cancel test, slot 7 has to be empty in the stored settings, and StoredInit must see "DetailName7" as "" both before and after the declined save. If the defaults grow again, the same shift will be needed. That is acceptable, but it is a reason to keep the indices clearly matched between the typed control, the panel and the stored key.

The tests should still check four things. A confirmed save stores the new detail name and count and shows them after a restart. The name appears on the matching score panel. Cancel brings the stored empty value back. A declined save leaves nothing stored for the touched slot.